The employee detail view no longer builds because it still uses the old ValidateSeverity.Warn name for the email-address and Windows-username validators. The shared client library has renamed its enum members, and the employee and target management views have to follow those names. These two fields must keep warning, not erroring, when left blank, since email addresses are only needed for monitoring and the Windows username only for authentication.

The view sets up its validators in one block. Valid_DisplayName is an AccStringValidation with ValidateSeverity.Error. Valid_EmailAddresses and Valid_WindowsUsername bind by path into ActiveEmployeeAndGroup.Data and pass ValidateSeverity.Warn, with messages saying the value is needed for monitoring or for authentication. The shared enums have been renamed across the module: AccCustomDialogResult.Option1 and PositiveResult become Affirmative, FilterNotUsed and Default become NoFilterApplied, NotSynchronized becomes NotSynced, and ToBeAddedNew becomes Added. ValidateSeverity.Warn now appears to be Warning, which is probably why this file stops compiling.

The fix is to rename the member only. I keep the binding path, the column mapping, the labels and the message keys unchanged. I also keep the severity at warning level and don't promote these fields to Error, because that would block saving an employee who lacks an email or login. The Error on DisplayName stays as it is, since Error apparently kept its name. Valid_DominoUsername and the other AccValidation entries take no severity, so they need nothing. Other files that use ValidateSeverity.Warn probably need the same rename, so I'll search the project for it. A test should check that leaving these two fields empty gives warning-level results with the expected messages and does not block saving.